File handling misbehaves in a few places. Looking up a file by its bare name in a folder never matches. StreamingAssets paths are built with backslashes, which breaks on non-Windows platforms. Saving the Warning sensor settings overwrites the shared "config" file instead of the sensor file they were read from. All three should behave correctly.

Three faults are involved. MHFileManager.FindFile compares each entry in its source list directly against strFileName. That list probably holds full paths, so a bare name like "a.txt" never matches, and callers end up passing the full path, which the current test does. The StreamingAssets path helper formats Application.dataPath with backslash separators, which only works on Windows. Warning.Save writes to "config" and so clobbers the setting's file. I want FindFile to compare Path.GetFileName(s) against the requested name so callers can ask for "a.txt" and get the full path back. For consistency with the rest of the code, the StreamingAssets path should use forward slashes.

Save should write to the sensor file it read from. That is "Output/" on Android and "Launcher/Output/" elsewhere, followed by m_strWarningType. In FilesTests, the FindFile assertion should pass the bare name, and the GameConfigFallbacks setup should write with forward slashes to match the helper. A config test should check two things. A saved width should survive a fresh Warning instance, and no "config" file should appear in the directory.